In dialogues, every speaker faces the same way. The speech data already says which side each speech is on, but a speaker on the "right" is not mirrored. The result looks wrong: in the miller's quest dialogue, the hero answers from the right while still facing away from the miller.

A speaker on the right side should appear mirrored, bubble included. The text in that bubble must still read normally, not backwards. A speaker on the left must stay unmirrored. The screen dump used by the tests should show which objects end up mirrored, so this can be checked.

Right now, DialogBubble mirrors itself. Flip toggles _flipped, negates the bubble's own localScale.x, and then mirrors the text back. Because the show and hide pop tweens overwrite localScale, each one rebuilds the sign from _flipped, and HideBubbleForce resets to a signed scale as well. Nothing in the dialogue viewer ever flips a speaker by the speech's side, though. So a "right" speech looks exactly like a "left" one.

I want the viewer to mirror the whole Character when the speech is on the right. Character.Flip probably carries the bubble along with it and calls the bubble's Flip. The bubble is probably under the character, so it already inherits the mirror from its parent. If it also kept negating its own scale, the two negations would cancel, and the bubble would end up facing the wrong way. So DialogBubble.Flip should only mirror its text, which cancels the inherited mirror so the text reads correctly. With that, _flipped has no purpose. The pop tweens can scale plainly from 0 to 1 and back, and HideBubbleForce can reset to a scale of 1. One catch: the tweens set localScale directly, so each one had to rebuild the self-mirroring from _flipped. Leaving the mirroring to the parent avoids that problem.

Flip is a toggle, and a character is reused across speeches. So in DialogsViewer, after choosing _speaker, I compare whether the speech is "right" with whether character.transform.localScale.x is negative, and flip only when they differ. That way, consecutive right-side speeches don't flip the character back. I'll also update the file header comments to match.

For testing, the command dump can tag any transform whose lossyScale.x is below zero as " mirrored". The quest dialogue test should then check three things: the hero line is mirrored, the miller is not, and no quoted text line is mirrored, since the text's world scale comes out positive after the double negation.